In MainWindow, the two fields that hold the most recently received original and translation subtitle text are named as if they held resource keys. They actually store raw subtitle text from backend events. The misleading names make the subtitle and display-mode logic harder to follow and invite misuse. Rename them so their names say what they hold, with no change in behaviour.

Today `_originalResourceKey` and `_translationResourceKey` are assigned `subtitleEvent.Text`, depending on whether the event kind is `BackendSubtitleKind.Original`. They are nulled when the effective display mode hides that row: TranslationOnly clears the original, OriginalOnly clears the translation. The clear routine also nulls both, next to `_subtitleBarPresenter.Clear()` and `SubtitleView.ClearAll()`. Nothing in those places treats the values as keys to look up. They are simply the latest text snapshot, and the comment near the event handler already talks about the fields reflecting the last received snapshot. The "ResourceKey" suffix is probably confused with `_backendMessageKey`, which likely does hold a real localization key, so I am leaving that field alone.

I'm renaming the two fields to `_latestOriginalText` and `_latestTranslationText`. This is a pure rename, so every read and write has to move together: the display-mode reset, the subtitle event assignment and the clear routine. Any other reads elsewhere in the class still need a look so nothing refers to the old names. No other file changes, which fits private fields. Because behaviour stays the same, no new test is needed. Existing tests covering display-mode switching and clearing should still pass, and a successful build confirms no stale references remain.